The paused-open-then-seek test in the FFmpeg player tests is timing-dependent. It seeks right after opening, while decoding may still be filling the frame queue. That makes the rendered-frame assertions flaky. The test should seek only from a settled paused state, so it checks seek behaviour deterministically.

Right now the test awaits player.OpenAsync with StartMode.Paused and then calls SeekAsync for three seconds straight away. It then inspects renderer.Frames under a lock. Opening paused probably returns before the decoder has delivered the first frame to the presenter and filled the queue behind it. So the seek races with frames still in flight from position zero, and what the renderer sees depends on scheduling. A fixed delay would only narrow that window.

I'll keep the components that OpenAsync returns and cast the first one to VideoPlaybackComponent to reach its FrameQueue. Then I spin with SpinWait.SpinUntil until queue.Count equals queue.Capacity, capped at 5000 ms, and assert it succeeded. A full queue means decoding has stalled behind the paused presenter, so the pipeline is quiescent before the seek. The assertion also turns a hang into a clear failure. The cast assumes the video component comes first, which holds because only video is added.